The data access classes that load knowledge libraries, library partitions, vaults, roles and signaled events are hard-wired to the SQL Server reader type. Every caller declares its reader, and every row-conversion helper takes its argument, as that concrete class. This stops the shared reader-execution helper from returning anything more general, and it spreads one provider's type through the whole layer. The readers in this layer should be typed against the provider-neutral reader abstraction. Callers should load, convert and dispose rows exactly as they do now, with no change in results.

Right now every lookup in this class, from the get-all and get-by-id/name/guid library lookups to the partition-family queries, does the same thing. It calls `SqlAccess.ExecuteReader` inside a `using` block and stores the result in a variable declared as `SqlDataReader`. `ConvertSqlDataReaderToLibrary` also takes a `SqlDataReader` and reads columns by position with calls like `GetInt64`. None of this code needs anything that only SQL Server's reader offers. The concrete type only appears in the declarations.

What I need is for `SqlAccess.ExecuteReader` to be able to hand back the general reader base class, `DbDataReader`, and not the SQL Server subclass. Once that return type is loosened, every place that assigns its result to a `SqlDataReader` stops compiling, because a base class does not convert implicitly to a derived one. So this class, the event, role and vault access classes, and probably a few more all have to follow. The fix is the same in each: add `using System.Data.Common;`, declare each reader as `DbDataReader`, and widen the conversion helpers' parameters to match.

I could cast back to `SqlDataReader` at each call site instead. That would keep the declarations as they are, but it would throw at runtime as soon as the helper returns some other reader, which defeats the point of loosening it. Typing against `IDataReader` would also work. However, `DbDataReader` is the direct base of `SqlDataReader`, it is a disposable class that fits naturally in `using`, and it offers the same typed getters. Choosing it keeps this change a type-only edit. Any reader SQL Server returns today is still a `DbDataReader`, so runtime behaviour should not change.

The edge cases are calls that only exist on the SQL Server reader, such as the `GetSql*` family. I still need to check the rest of this file, especially the partition loops that fill a `Hashtable`, for any of those. If I find one, it needs a portable equivalent or a deliberate cast. `GetInt64` and the other getters used by the converters are defined on the base class, so those are fine. The parameter side stays SQL Server-specific: `SqlParameterCache.GetSpParameterSet` still returns `SqlParameter[]`, and I am leaving that alone because only the reader side needs to loosen here. The call that passes `null` as its parameter array must still resolve to the same `ExecuteReader` overload once the signature changes, so I want to confirm that too.

Beyond this class, the signature change in `SqlAccess.ExecuteReader` and every other consumer in the project has to land together, or the build breaks. That includes the events class with `ConvertSQLDataReaderToEvent` and `ConvertSQLDataReaderToEventSubscription`, the roles class, and the vault class with `ConvertSqlDataReaderToVault`. A project-wide search for `SqlDataReader` should find any stragglers. The existing `System.Data.SqlClient` import has to stay, since `SqlParameter` still comes from it.

For tests, the value is in showing that nothing visible changes. Each lookup should return the same library or partition objects for a known row as before. Single-row lookups should still return nothing when no row matches. List lookups should still return every row in order. The readers should still be disposed when the `using` block exits. A build of the whole solution is the main check that no caller still expects the concrete reader type.